The AI opponent behaves wrongly in two ways. It doesn't aim for the score it still needs when only a few arrows are left; on the last arrow it can miss by far too much. And Medium difficulty misses by more than Easy. The AI should aim to reach the round target, and each harder level should miss by less.

In the round-precision calculation, minScore is missingScore minus maxScore. maxScore probably counts the current arrow at 10 along with the arrows still to come. That makes the lower bound one whole arrow too low. Take 36 scored after 4 arrows with 45 required. The last arrow needs 9, but minScore comes out negative, so any projected value passes and the precision can reach about 0.55. I will subtract only the later arrows, using maxScore minus 10. That gives what this arrow alone must score if every arrow after it hits 10. I'll keep the existing maxPossibleScore and clamp logic rather than redoing the projection.

The Easy and Medium precisionMax ranges are simply swapped. Medium gets 0.1 to 0.8 and Easy gets 0.09 to 0.7, so I'll exchange them. The tests should pin down two things. First, the last-arrow case should stay within roughly 0.11 to 0.15. Second, each level from Easy to Medium to Hard should have strictly lower min and max in precisionMax. The Hard values still need a check to confirm they sit below Medium's new 0.09 and 0.7.